When a guide section loads its media, items can end up showing the wrong media. Each loaded item should fill the model at its own position in the list, even if an earlier item was skipped, failed, or was already loaded.

Right now the loop over itemsToLoad resolves each MediaItem off the thread pool, switches back to the sync context, and then picks the target with mediaItems.First(m => !m.IsLoaded). That only works if every earlier model in the list got loaded in order. If an earlier iteration never reaches SetLoaded, probably because loading is skipped or fails, or if a model was already loaded, the next item lands in the wrong slot and everything after it shifts. It is also a linear scan per item.

The comment already says loading walks itemsToLoad in the same order the models were built, so I track a position counter and index mediaItems directly. I bump the counter at the top of the loop so any early continue cannot throw it off. I still need to confirm that mediaItems supports indexing and holds exactly one model per entry in itemsToLoad, or the index can go out of range. A test should skip or fail a middle item and check that the later items land in their own slots.